The resize thumb, and the move thumbs, cannot be created: registering their image-size bounds fails as soon as the class is first used, so these adorners never appear. They should load normally and keep the image's width and height as their limits.

ResizeThumb registers ImageWidthProperty and ImageHeightProperty as typeof(int) but passes null as the default in UIPropertyMetadata. WPF checks the default value against the property type when it registers the property. A null default for a value type is rejected there, so the static field initializer throws and the type cannot be initialised. I could make the properties int? to allow null, but the CLR wrappers are int and the bound checks use them as plain numbers, so that change would spread to every caller. Using 0, the natural default for int, is the smaller fix.

MoveThumb and MoveVThumb set up the same two properties in their static constructors with the same null default, so they need the same fix. The catch is that a bound of 0 is now a real value. If ImageWidth or ImageHeight is never bound, the right and bottom limits would block any move or resize. I still need to check the XAML bindings. A test should build each thumb on an STA thread and check that it does not throw and that ImageWidth and ImageHeight read 0.